Several identifiers and comments in the ancestral shell tracking code are misleading. In `Equals`, the cast local is called `aliasShell`, but the class tracks instances, not aliases. In `Copy`, the counter that walks `ancestralInstancesOverrideFromTip` is called `orEqualsAlsoWork`, which tells the reader nothing. The comment above `Copy` also misspells the parameter as "Fom". This is a tricky method, so it should read clearly. Behaviour must not change.

`ShellForAncestralInstanceTracking.Equals` casts `obj` with `as`, returns false when the result is null, and otherwise compares `offsetIntoParent`. Calling the local `aliasShell` points at a concept that has nothing to do with this type, so I'll rename it to `instanceShell` to match the class. In `Copy`, the front of the shell list is skipped until the count lines up. After that, each shell that is not a `ShellForAncestralInstanceTracking` is pushed onto `newAncestry` with the next entry taken from `ancestralInstancesOverrideFromTip`. The counter doing that job is named `orEqualsAlsoWork`, which is unclear. `overrideIndex` says what it is: a position in the override array. I'll also fix "Fom" to "From" in the comment so a search for the parameter name finds it.

These are purely local renames. Each variable is declared and used only inside its own method, so no caller is affected. The post-increment stays where it is, so indexing order and the existing guard against too many override entries are unchanged. I'll do similar cleanup in neighbouring files in the same namespace. That means `victim` and `np` become `child` in the vertex clone and `AddChild` code, and a stale "Dilution" summary on the `Edge` property is corrected. No new behaviour needs a test. The existing tests for `Equals` and for `Copy` with override arrays should keep passing as they are.